The handler in TaskSpendNuts that listens to the "AddNuts" message names its parameter NutsSpent. Yet the value is a signed amount added, where negatives mean spending. That name misleads readers into inverting the sign logic. The parameter should be named for what it actually carries.

OnSpentNuts receives its value from the "AddNuts" messenger event. That value is a delta added to the nut count: positive for gains, negative for spending. The handler already treats it that way. It returns early when the value is zero or positive. It then does m_NutsSpentSoFar -= value, so a negative amount raises the spent total, and the total is clamped at m_NutsToSpend. Calling the parameter NutsSpent suggests a positive quantity of nuts spent. Under that reading the ">= 0 return" check and the subtraction look backwards, which invites someone to "fix" correct code.

I'm renaming the parameter to NutsAdded and leaving the logic as it is. Flipping the sign at the top and keeping the old name would also make the name accurate, but it adds arithmetic for no gain. The rename is local to the method and does not change behaviour. The listener registration still refers to OnSpentNuts by the same name. A test should confirm that positive and zero deltas leave m_NutsSpentSoFar unchanged, and that negative deltas add their magnitude, capped at m_NutsToSpend.